During a slide, the camera's height stays fixed at a stored resting value instead of following the runner, so it sits wrong when the runner slides at a different elevation. Also, during view transitions the camera's facing direction gets out of step with its movement. The camera should track the sliding runner's height and turn smoothly in step with its repositioning.

In the branch that handles the case where no view change is in progress, the camera's y is set to normalPos.y, a stored value that ignores where the runner actually is. If the runner slides on terrain above or below that reference, the camera ends up too high or too low. I want the height to follow runnerTransform.position.y plus a fixed slide offset, kept as a named constant, much as the other branches probably derive height from the runner. The exact offset value needs tuning in play, and I should check whether the slide branch that follows uses a similar calculation so the two stay consistent.

In the transition lerp, position is interpolated with r but forward with t. That lets the look direction run ahead of or behind the position, which shows up as a visible twist. Using r for both keeps them on one curve. A test should confirm that the camera's y during a slide moves with the runner's y, and that position and forward reach their targets together.